The list of plan fields in the business layer includes the plan's Id. Operations that use this list, probably updates or copies of a plan, then treat the identifier like an ordinary editable value. The list should cover only a plan's editable data and leave the Id out.

The array of EPlan members lists the plan's settings: budget, schedule, regions, negative words, the R-prefixed statistics and so on. It ends with EPlan.Id. Wherever this list drives which columns get written or copied, probably a partial update or field-by-field assignment, the primary key gets caught up with the settings. That can mean an attempt to set or overwrite the identifier, or a SET clause that touches the key. The key belongs in the WHERE side of an update, not in the list of editable values.

The simplest fix is to drop EPlan.Id from the array so the list only names data fields. I would not filter Id out at each call site, because the list itself should say what it means. I still need to check every place that reads this array, in case one of them relies on Id being there, for example to build a lookup condition or to copy a whole record. Any such place should take the key separately. A test should pin down two things: updating a plan through this field list changes the listed settings, and it leaves the plan's Id unchanged.